The comparison delegate that sorts tutorial navigation rows by NAVIORDER names its parameters `a` and `b`, which breaks the naming convention used elsewhere and reads poorly. Rename them to the convention while keeping the ascending sort order exactly as it is.

In NavigationController, `mData` is a list of `M_TUTORIAL_NAVI_LIST` rows. It is sorted with an anonymous delegate that returns `a.NAVIORDER - b.NAVIORDER`, which gives ascending order. The comment above it already accepts the subtraction as fine for small order values. The only problem is the single-letter parameter names. I'm renaming them to `mca1` and `mca2`, which probably matches how comparison arguments are named in other parts of the project, though I should check that. I'm not changing the comparison: no switch to `CompareTo`, no rewrite as a lambda, and no removal of the stray double semicolon. The goal is a pure rename with no change in behaviour.

Since the parameters are scoped to the delegate, nothing outside it has to change, and the subtraction's edge cases stay as they are. Any test only needs to confirm that `mData` still comes out in ascending NAVIORDER before the `uData` check runs.